The main radio handler part no longer builds against the project's current types. It still branches to a Hamlib adapter that is no longer available. It also writes to state and handbook members under names that no longer exist, and it uses field names that the other partial parts of the class do not recognise. I want this part to compile and behave consistently with the rest of the handler: every control call goes through the handbook command path, and results are cached in the state model as it exists today. Until that works, nothing built on the radio handler can be used.

Today, most control methods in this part of RadioHandler begin by checking whether the adapter is a HamlibAdapter and handing the call to it: RIT and XIT offsets, raw sends, VFO copy and equalize, split, per-receiver VFO selection, and power. The remaining code then writes to state members that the current RadioState and VFO model do not have. These include RitOffsetHz, XitOffsetHz, SplitEnabled, RigPowered, RxVfos, and FilterLow/FilterHigh. It reads handbook members such as VoicemeterVfo and ResponseSchema, and adapter members such as AdapterKind, ConnectionStatus and FireAndForgetAsync. None of these resolve. On top of that, the other partial parts reach the stream TCS and the two event handler fields as eew, efe and eff. For example, the helper part exposes RadioStateChanged through efe and documents the state gate as eew. The names are unclear, but the parts have to agree, so I am renaming the three fields here rather than adding more forwarders.

I am not reintroducing a Hamlib abstraction. The simplest consistent model is for every operation to go through _fallbackExecutor with the handbook command name and named arguments, and for the result to update the cache only on success. The executor call with a dictionary of arguments comes from a small extension. That extension drops null arguments and maps the executor result onto CommandResult, so call sites in this file do not change shape. Removing the Hamlib branches also removes one quirk: split used to ignore txVfo on that path. Now txVfo is always sent when given and cached as TxVfo.

The state writes map onto the current model as follows. RIT and XIT become Rit.Offset and Xit.Offset. Split becomes Split. For filters, the model only has FilterWidth. SetModeAsync therefore stores the new width when one is given, and otherwise leaves the cached width untouched. It no longer nulls the edges. The passband setter stores highHz minus lowHz. If a caller passes low above high, that gives a negative width, and I should check whether the passband setter guards against this earlier. There is no powered flag any more, so power on and off record "true" or "false" under the "powerstat" key in DynamicVfoValues. Readers of power state probably need to look there now. AvailableStateFields comes from each command's Response.Fields. The signal VFO comes from each command's SignalVfo, with the handbook's SignalVfo as the fallback.

The adapter-facing calls change as well. SendRawCommandAsync always sends straight to the adapter and still bypasses the cache. Fire-and-forget still requires a TciAdapter whose State is ConnectionState.Connected, and otherwise returns "not connected". It now sends with SendAsync, and I should check whether that call waits longer than the old fire-and-forget did. SetRxVfoAsync now accepts only an adapter whose AdapterType equals "tci", ignoring case. Any other adapter gets the warning and the "not multi-receiver-capable" failure, so a radio that previously relied on the Hamlib path now gets that refusal.

Other parts have to change alongside this one. The connect path needs to use the adapter's StateChanged and Error events and the handbook's IsPushBased flag. Other paths, such as the connectionless one-shot and transport recovery probe, have to go. The helper partial needs to supply the forwarding names the other parts use.

Tests should pin down several behaviours. A successful set_split with a txVfo caches both Split and TxVfo. Power on and off write the powerstat entry. A mode change without a width keeps the cached width, and one with a width replaces it. The passband setter caches the difference of the edges. SetRxVfoAsync on a non-TCI adapter fails without sending anything. Fire-and-forget with no connected TCI adapter returns "not connected". A failed executor result leaves the state untouched.